The table model classes describe index types inconsistently. Some refer to `ModelIndex.Clustered`/`NonClustered`, others to `ModelIndexType.Clustered`/`NonClustered`, and these references probably do not all resolve, which breaks the model build. Every table definition should state its index type in one uniform form that matches SQL Server's own index type codes, so that the model compiles and compares cleanly against real databases.

In this table definition, `IX_0` on COD_PERFIL and `IX_1` on DESCRIPCIO are declared through `ModelIndex.NonClustered`, and `PK_STA110` through `ModelIndex.Clustered`. Sibling tables such as GVA15, GVA147 and GVA150 write the same thing as `ModelIndexType.Clustered`/`NonClustered`. Two spellings for one concept across generated-style table files probably means at least one of them does not match what `IndexType` actually accepts. I would rather not reconcile two symbolic names that may or may not exist. Instead I will write the numeric codes SQL Server uses in its index catalog: 1 for clustered and 2 for nonclustered. The model is checked against the database, so the literal values probably line up directly with what is read back, and no mapping layer is needed. The existing comments already explain each index's intent, so the bare numbers stay readable.

The substitution has to be exact. Only primary keys get 1, and every `IX_n` gets 2, which keeps the "one clustered index per table" rule the comments describe. Uniqueness flags and column lists stay as they are. The same edit has to go into every table file under Model_950000 that uses either spelling, including STA111, STA112 and the GVA tables. Any leftover reference to the old members still needs a search. A test should load each table model and assert that the primary key reports `IndexType` 1 and every other index reports 2.